The web project's export cell-styling code no longer compiles against the Excel export library we now reference. In that library the horizontal and vertical alignment enums and the underline style enum use short member names, not the older prefixed ones, so the alignment and underline settings in the export-cell event handling fail to build. Exports should keep the same behaviour as before: text alignment, line alignment and single underline still carry over from the event arguments to the exported cell style.

In the export cell handler, the code calls GetFromEvent to get a TEventExportCellArgs. It maps re.AlignText and re.AlingLine from StringAlignment values onto XlHAlign and XlVAlign. It then sets single underline when the font style has the Underline flag. The enum members it names, such as xlHAlignCenter, xlVAlignBottom and xlUnderlineStyleSingle, follow the old interop-style naming. The library we build against now exposes Center, Right, Left, Top, Bottom and Single instead, so the build fails. The fix is to rename the members and keep the mapping exactly as it is. Center goes to Center, Far goes to Right or Bottom, and Near goes to Left or Top. The default branches still do nothing.

I could add an alias layer or a small mapping helper to hide the enum names. That would only add indirection for a one-time naming change, so a straight rename is simpler. Underline keeps its one-way behaviour: only fonts with underline set it, and nothing clears it. The same library move probably causes other compile problems elsewhere. One that is already known is an ambiguous Tools reference in the design code, which needs the fully qualified SydeMex.CyriTia.Web.Tools. Other uses of these enums across the project still need a look.

A test should export cells with each StringAlignment value for both text and line alignment. It should check that the resulting horizontal and vertical alignment come out as before. It should also check that an underlined font gives single underline and that a non-underlined font leaves the existing underline unchanged.